The UI components keep their event handler lists in a type whose name, M3A.G3d, says nothing, and they fire events through a method called QTKX. Readers cannot tell what these calls do. All of these components, this file's tree selection and add-button events included, should use one readable weak-event type and raise method, and behave exactly as they do now.

Right now this file holds `_addRequested` as an `M3A.G3d<k2n.VariableEventArgs<IxRaisedEventControl>>`. `HandleAddButtonClick` and `HandleTreeSelectionChanged` fire their events through `QTKX`. The rename has to land everywhere in one pass so the build stays consistent. That covers the dialog class with its lazily created `_titleChanged`, the text editor's `enterPressed`, and the generic list's click, commit and item added/removed lists, along with their null-conditional raises. I point every `M3A.G3d` declaration at `global::Events.WeakEvent<T>` and every call at `Raise`. I use the `global::` prefix so a nearer namespace or member of the same name cannot capture the lookup, and I give the `MelsaVan.StringExtensions` calls the same prefix for the same reason.

Subscription keeps calling `Add(handler, true)` and `Remove`, and the lazy creation with its null checks stays as it is. The only thing that changes is the name. I still need to check the declared type of `_selectionChanged` in this file so it matches. A test should pin down that subscribers to selection-changed and add-requested still get the right sender and args once the events are raised through the new name.